Two identical-looking helpers turn a resource key into an API endpoint URL: one inside the auth service and a private one in the account page. The auth and chat services use the first, and the account page uses its own. With two copies, the login, token, 2FA, user, chat, message and upload endpoints can resolve differently from the account page's endpoints if either copy is edited. We want a single endpoint lookup that every caller shares. All resource keys and fallback URLs should stay as they are.

Today the auth service holds an internal static GetResourceEndpoint. It looks up a key in Application.Current.Resources. When the value is a non-blank string, it returns that value with a trailing slash added if one is missing. Otherwise it returns the supplied fallback, and any exception during the lookup also falls back quietly. The login, register, current-user, 2FA verify/setup/enable and token-refresh calls all use it. So does the chat service, for its chats, messages, images and attachments endpoints. AccountPage has its own private static method with the same name and signature. I haven't checked that its body matches the auth service's line for line, so I still need to compare them before relying on it.

The problem is plain duplication. Two copies of endpoint resolution can drift apart, for example in how they treat blank values or the trailing slash. If that happens, the account page and the services could talk to different URLs for the same key, and nobody would notice. I want one implementation that everything calls.

I could keep the auth service copy and have AccountPage call it. That is the direction the existing code hints at, since the chat service already calls into AuthService. What I'm doing instead is raising AccountPage's method from private to internal, deleting the auth service copy, and pointing both services at AccountPage.GetResourceEndpoint. The visibility change is the only edit the page needs. The cost is that two classes in Obrilia.Services now import Obrilia.Views and depend on a page type. I accept that for now, but a neutral home for the helper would be cleaner later. Before I delete the auth service version, I need to confirm that AccountPage's version also requires a non-blank string, appends the missing slash, and swallows exceptions. If it differs in any of those, the services' behaviour changes without anyone meaning it to.

The edge cases all sit inside the helper. Application.Current or its Resources can be null, which the null-conditional chain covers. The key can be absent. The value can be something other than a string, or a blank string. Any of these should return the fallback unchanged. A configured URL without a trailing slash should come back with exactly one slash. One that already ends in a slash should come back as is. The fallbacks I'm passing all already end in a slash, so callers get a consistent shape either way.

Beyond the auth service, the chat service needs its four call sites switched from AuthService.GetResourceEndpoint to AccountPage, plus the Obrilia.Views using. The auth service gets the same using, and all seven of its call sites change. After I remove the internal method from AuthService, I'll search the whole project for any other reference to AuthService.GetResourceEndpoint. Anything I miss will fail to compile, so the build will catch it, but I'd rather find it first.

A test should pin down the resolver's contract through AccountPage.GetResourceEndpoint. With no resource set, it returns the fallback. With a blank or non-string value, it also returns the fallback. A value without a trailing slash gets one added, and a value with one is left alone. It would also help to check that a couple of the service-level calls, such as login and chats, resolve the same URL as the page does for a configured key.